The ad manager has some misleading names. The dictionary that counts failures is called providerFailureCount, but it is keyed by ad type, not by provider. A comment has to warn readers about the mismatch. In the preload path, the local AdPreloadRequest is named adRequest, which is easy to confuse with the separate AdRequest type used for showing ads. Reading an int back from that dictionary also carries a pointless cast. I want names that say what the data is, so the code reads correctly at a glance, with no change in behaviour.

In the failure-handling branch, the manager removes the request and then increments a count in a Dictionary<string, int> keyed by request.adType. The field is named providerFailureCount, and the comment next to it admits the counts are per ad type "despite the field name." In the preload method, a new AdPreloadRequest goes into a local called adRequest. That object gets a fresh GUID token, the params and the callbacks. It is stored in mAdPreloadRequests before provider.HandleAdPreloadRequest is called, so a synchronous result can still find it. The class also holds mAdRequests of type AdRequest, so the name adRequest points at the wrong kind of object.

The fix is a pure rename. I'm not changing the key to a provider id, because the counts really are per ad type, and changing that would alter behaviour. I will rename the field to adTypeFailureCount and the local to preloadRequest. I'll trim the comment so it just says counts are kept per ad type. I'll drop the (int) cast, since the dictionary already returns int. The order of storing the request before calling the provider stays as it is, because the comment explains it is needed for synchronous results. The ContainsKey-then-index pattern also stays. TryGetValue would be tidier, but I'm keeping this change to naming.

The field is not public, so outside callers can't reach it. I still need to search the whole project for providerFailureCount in case something else in this class reads it. At the same time I'm tidying nearby callers: the test behaviour calls AdManager.Main directly, and the AdMob provider's provStr becomes platform. A test should check that repeated failures for one ad type add up under that type's key, and that a preload still resolves its callbacks when the provider answers synchronously.